The name checks in the create-table and rename-file dialogs keep their regular expressions in variables called reg and reg1. Those names say nothing about what each pattern tests, and the comments have to explain that reg1 is the whitespace check. Reading or changing the validation means decoding the patterns every time. The regex variables should have names that say what they match: a digit, whitespace, or a letter. The comments should match those names. The checks themselves, their order and the messages the user sees must stay exactly as they are.

In the create-table path, the code builds two regexes. reg is ^[0-9]+$ and is run against the first character of sName to reject a leading digit. reg1 is \s and is run against the whole name to reject any whitespace. The rename path builds a separate reg as ^[A-Za-z]+$ and requires the first character to match it. The same name, reg, means "digit" in one block and "letter" in the other, and reg1 means nothing at all. That is the problem. Anyone reading a condition like !reg.IsMatch has to scroll up to find out which test it is.

I'm renaming reg to regDigit and reg1 to regWhitespace in the create-table block, and the rename block's reg to regLetter. I'm also fixing the comment that mentions reg1 so it names regWhitespace. I considered hoisting the regexes into shared static fields, but the two blocks test different rules, so each keeps its own locals. Static fields would also widen a pure rename into a structural change.

Behaviour must not move. The empty check still runs before Substring(0, 1), the patterns are byte-for-byte identical, and every MessageBox text stays the same, including "can't not be null". The rename path still only checks for the space character afterwards, as its comment says, and that stays as it is. Both variables are locals inside their own blocks, so nothing outside needs updating. A quick test should confirm that an empty name, a leading digit, an embedded tab or space, and a leading non-letter on rename still produce the same messages as before.